When the consumer records the input file's directory, it only recognises backslashes. On Linux or macOS a path like "/home/user/app/app.rcp" therefore ends up with a wrong stored input path. The directory should be extracted correctly with the platform's own separator, so relative lookups work on every OS.

Right now the code looks for "\" with InStr. Each time it finds one, it appends everything up to and including that separator to l_Path, trims a_FileName past it, and repeats. The result goes into m_InputPath. The loop only runs while l_Position > 1, so a separator in the first character stops it. A Unix path has no backslashes, so l_Path stays empty. And even if the separator were "/", an absolute Unix path starts with that separator at position 1, so the loop would never start.

I'll search for IO.Path.DirectorySeparatorChar in place of the literal, and loosen the condition to l_Position > 0 so a leading separator is kept. "/home/user/app/app.rcp" should then give "/home/user/app/". On Windows, "C:\in\file.rc" should still give "C:\in\", and a leading "\" is now kept instead of stopping the loop. Mixed separators, such as "/" used on Windows, stay unrecognised. Tests should cover both path forms, a bare file name (empty path), and a path with a leading separator.